When the proxy helper process dies and a new one is started before the old one's exit handler has run, the client gets into a bad state. The stale exit handler can fire later and tear down the new helper's connection. The leftover pipes, proxies and event streams from the dead helper are never cleaned up. Separately, if connecting to a freshly started helper's pipes fails, the client is left half-initialized, pointing at a helper it cannot talk to. Restarts should start from a clean slate, and a late exit notification for an old helper should be ignored.

Today ServerProcessOnExited takes the server lock and logs an unexpected exit unless cancellation was requested. It then unhooks itself, sets _serverProcessId to -1 and goes on to clean up. It never checks which process raised the event. If the startup path launches a new helper while an earlier one's Exited event is still pending, that late event treats the new helper as gone and wipes its state. The startup path also makes a new CancellationTokenSource and new pipes without ever releasing what the old helper left behind. That includes both pipe client streams, the four proxies (speed port, the two NoahLink controllers, HiPro) and the old token source, so the old event manager keeps running.

My fix has two parts. In the exit handler I unhook first, then return early when the sender's Id is not _serverProcessId. A stale helper then cannot touch current state, and the unexpected-exit log is skipped for it. On startup, if _serverProcessId is still positive, the previous helper's exit handler has probably not run yet. It will now ignore that helper, so startup does the cleanup itself: dispose both pipe streams, null the proxies, cancel the old token source, and call OnServerExited so listeners still hear about the exit. I rely on startup to do this because nothing else will. I also wrap the two pipe connects in a try/catch. On failure it resets _serverProcessId to -1, disposes and nulls both streams, and rethrows. The next start then does not try to clean up a helper that was never connected, and the exit handler ignores it.

One thing still needs a look: reading process.Id on an exited Process, and whether OnServerExited is safe to call while holding the server lock. Tests should pin down three cases. A delayed Exited event from an old process leaves a newer connection intact. A restart with a live _serverProcessId raises the exit notification once and cancels the old token. A failed pipe connect leaves _serverProcessId at -1 with no streams.